When the update query fails in either branch of this record-update routine, the database connection opened for it stays open, because the exception skips the close. Repeated failures can exhaust the connection pool. The connection should close whether or not the update succeeds.

Both branches build a command, add the @val and @RecordID parameters, open command.Connection, call ExecuteNonQuery, and then close the connection. If ExecuteNonQuery throws, for example on a constraint violation or a timeout, control never reaches Close, and the connection leaks until the garbage collector finalizes it. Under load that is probably enough to drain the pool.

I could restructure each branch around a using block for the connection and the command. But the connection is reached through command.Connection, and I would need to check where it is created and whether anything else shares it. So I will wrap only the execute step in try/finally and put the Close in the finally, in both branches. This keeps the shape of each branch the same and still closes the connection on failure. The exception still propagates, so the later step that sends the message is skipped on failure, just as before. A test should make ExecuteNonQuery throw and assert that the connection's state is Closed afterwards.